The album test currently covers too much. Besides checking the rank tabs and the big picture, it opens a three-star card, waits five seconds and asserts that the game ends up in the "Sunset" scene. A card's scene is really a concern of the scene/house side of the tests. We want the album test to check only what the album shows, so that the test stays focused and cheaper to run.

Right now AlbumShowsRanksTheBigPictureAndAThreeStarScene runs in both Editor and Android mode. It goes menu → Three → Album, opens a one-star card twice and shows BigPicture, then dismisses it and shows the two-star album. After that it switches to the three-star tab, clicks Grid_ThreeStar/1 twice and waits "seconds 5". It then asserts on the BigPicture dump, on Image <20020001>, and that Game.Scene equals "Sunset". That last part is scene-transition behaviour rather than album display, and the five-second wait adds to every run in both modes.

I'll cut the script at "show wAlbum/TwoStarAlbum" and drop the Sunset assertion. I'll keep the two Contains checks, since they pin down exactly what the album must render. I'll also rename the test to AlbumShowsRanksAndTheBigPicture and leave a short comment pointing to where a three-star card's scene is meant to be covered (HouseTests, job 24). I still need to confirm that coverage really exists there, so nothing is lost. The two-star "show" stays, which keeps the tab switch exercised.